When the command that sets the custom relay port on the ADQ LB EXT1 module fails, the exception escapes the command's Execute and can crash or destabilize the WPF application. The failure should instead be reported to the user in the application's info/log area, and the app should keep running.

Right now Execute calls aDQ_LB_UCM.SetCustomPort with the selected module, channel and RelayValueCustom, and nothing guards that call. If the board is unreachable, the channel is invalid, or the I2C transfer fails, the exception propagates out of an ICommand's Execute on the UI thread. There it probably becomes an unhandled exception instead of a message the operator can act on.

I'll wrap the call in a try/catch on Exception. I'll route the text through mainModel.AddInfo using ExceptionToString.Message(ex), which keeps the wording consistent with how this project formats exceptions. I'm catching broadly rather than picking specific hardware exception types because I don't know everything SetCustomPort can throw, and the goal here is only to surface the error, not to recover. I need to confirm that mainModel is a field available in this command class and that ExceptionToString lives in PELRERIO.Utilities. I also need the System using for Exception. A test should make SetCustomPort throw and check that Execute returns normally and that one info entry with the formatted message is added.